The Resource Translator plugin's admin menu entry points its configuration link at a controller and area that no longer match where the translator screen lives. The link targets a "ResourceTranslatorConfiguration" controller in a "BrimeRia" area, but the screen is served by the ResourceTranslator controller in nopCommerce's Admin area. So the menu link misses, and the plugin list's Configure button has no page to open. Both the menu link and the Configure button should land on the translator screen. The plugin class should also keep compiling against the renamed service-factory and localization calls used across the suite.

Today GetPluginMenu builds a "BrimeRia.Plugins" parent node with a help child and a configuration child. The configuration child routes to controller "ResourceTranslatorConfiguration", action "Index", with an "area" route value of "BrimeRia". The translator controller builds its own URLs with Url.Action(..., "ResourceTranslator", new { area = AreaNames.Admin }), so the real screen is the ResourceTranslator controller in the Admin area. The menu link points at a controller/area pair that does not match it, so it won't resolve to the screen. The comment above that node even warns that renaming the controller or area breaks the link, and that is what has happened.

The fix is to make the menu node use the same coordinates the controller uses: ControllerName "ResourceTranslator", action "Index", and an area of AreaNames.Admin rather than a hard-coded string. Using the framework constant keeps the route in step with how the controller generates its own URLs, which brings in a Nop.Web.Framework using. I'll update the comment so it names ResourceTranslator in the Admin area.

Titles are currently fetched through a LocalizationService member with GetString. The controller now obtains its services with Create* methods on the factory (CreateLocalizationService and similar) and calls GetResource. I'll create a local localizationService once at the top of GetPluginMenu from ServiceFactory.CreateLocalizationService() and use GetResource for all three titles, so one instance is shared within the call. I still need to check that the base class exposes ServiceFactory and that the factory interface has the renamed method.

The plugin also has no configuration page URL, so the Configure button in the plugin list has nowhere to go. I'll override GetConfigurationPageUrl to return the store location followed by "Admin/ResourceTranslator/Index". That needs IWebHelper, so the constructor takes it alongside the service factory and stores it in a field. The plugin is resolved through DI, so adding a constructor parameter should be transparent. Any code that constructs it by hand, such as tests, will need updating, and that still needs a look.

There are two edge cases. GetStoreLocation normally returns a value ending in a slash, so I concatenate without adding one; if a store is configured oddly, the URL could still come out wrong. The parent node's SystemName "BrimeRia.Plugins" is shared across the suite, so other plugins may add the same parent. I'm leaving that name and its merging behaviour alone. The hard-coded URL path and the route values now express the same destination twice, which I accept because GetConfigurationPageUrl has no route-based helper here.

A test should check three things. The configuration child node has ControllerName "ResourceTranslator", ActionName "Index" and an area route value equal to AreaNames.Admin. Titles come from the localization service's GetResource with the expected keys. GetConfigurationPageUrl, given a stubbed IWebHelper returning a known store location, returns that location followed by "Admin/ResourceTranslator/Index".